When a scholar search gets a name made only of spaces, it crashes with an IndexOutOfRangeException. It should behave like an empty name: the name criterion takes no part in the search and no error comes back. The narrator name checks and narrator search have the same problem with blank input.

Today the scholar search tests `RequestedAlem.Name != ""` before running the name lookup. A value such as "  " passes that test. After `RemoveHamazaat`, the split with `RemoveEmptyEntries` gives an empty array, so reading `Nameconparments[0]` throws. The comment above it even admits this. The fix is to treat whitespace-only as empty at the guard by comparing `Name.Trim()` against "". I prefer that to a length check on the array after splitting: the guard is where the code decides whether the name criterion applies at all, and keeping the decision there means the later index reads stay simple. I'll replace the warning comment with one that records the new guarantee. Trim assumes Name is non-null, as the existing comparison already does.

The narrator side has the same pattern. `BLL_CheckRawyName`, `BLL_CheckRawyBadeel`, `BLL_CheckRawyShohraa` and `BLL_CheckRawyKonyia2` compare against "" and should use Trim too. The narrator search's `IsNullOrEmpty` checks on CommonName and Name should become `IsNullOrWhiteSpace`. Tests should cover three things. The scholar test that expects a throw for "  " should expect an empty result instead. Each narrator check should return false for spaces. A narrator search with only blank Name and Konya should give an empty result.